The operator-name helper in CodeModel calls a class with an unclear name, _g554, and its doc comment refers to it the same way. Readers cannot tell what that class does. The code should refer to it by a name that describes its job of converting VB operator declarations, and should keep behaving exactly as it does now.

OperatorMethodName builds a header such as "Operator +(X, Y)", or "(X)" when the operator is unary. It then passes the header to _g554.ConvertOperatorName and takes the text before the parenthesis. If that text does not start with "op_", it falls back to "op_" plus the lowercased operator. The doc comment also names _g554, so both the call and the comment read as noise. The class is a static partial that holds the BinaryNames table and turns "Operator And (X, Y)" into "op_bitwise_and(X, Y)". Naming it OperatorDeclarations describes that job. I am not adding a wrapper or alias, because a second name for the same thing would only spread confusion.

The rename has to reach the class declaration, which is probably split across partial files. It also has to reach OperatorParser.GetOperatorType, the enum doc comment and any other callers, along with similar renames nearby such as _g1855 and _g3830. Nothing about the behaviour should change. A test should check that OperatorMethodName still gives the same names for a few binary and unary operators, for example "And" giving op_bitwise_and, and that the fallback path is unchanged.